When a player taps a buy button in the world IAP screen before the store has finished initializing, the purchase fails but the pause overlay stays up. Input remains blocked and time stays frozen, so the game is stuck. A failed purchase should always return the player to a running, responsive game.

Opening the IAP panel and starting a purchase pauses the game: input gets blocked and the time scale drops. That state is probably only undone in the store's purchase-result callbacks. When `m_StoreController` in `Purchaser` is still null, the buy path logs "BuyProductID FAIL. Not initialized." and returns early. No callback ever fires, so nothing lifts the overlay. I want that early-return branch to run the same teardown a normal purchase failure uses. I'd rather share that path than add a second, hand-copied reset, so the two can't drift apart. The other failure branches in the buy routine probably have the same gap and need a look too.

The test should force the static `m_StoreController` to null, click through `IapWorldIcon` and `WorldIAP/IAP1`, and wait a moment. It should then assert that the failure message was logged, that `IsInputBlocked()` is false, and that the time scale is back to 1. The existing tap afterward should still show the game carrying on without errors.